The Twitter wall-message prefab builder assembles its "MsgAndBird", "Text" and "Bird" children by hand with verbose, repeated create-parent-add-component code. It should be brought in line with the file's usual construction style, so it is shorter and easier to keep consistent, with no change in the resulting hierarchy.

Today the builder creates a "WallTextSysFont" prefab with a TwitterMeshObject. It then makes a "MsgAndBird" holder under it, plus "Text" and "Bird" children under that holder. Each child gets a new GameObject, its transform.parent set by hand, and AddComponent calls: MeshRenderer and SysFontText on Text, MeshRenderer on Bird. It also fills in twitterMsgAndBirdHolder and twitterBird. The logic is fine, but it repeats the same pattern over and over. The file probably already has Make(name, parent) and Add<T>(go) helpers for this, so I'll use them rather than write another local helper.

The key point is that nothing should change. I need to check that Make gives the new object the given name, parents it the same way as assigning transform.parent, and returns a GameObject, since I take .transform from its result. I also need to check that Add<T> simply adds the component. A test should build this prefab and confirm the same names, parenting, components, and the two assigned TwitterMeshObject fields.